In the geometry-parts conversion, the loops that copy 2D and 3D polylines into the catalog geometry name their loop variable `pt`, as if each item were a point. It is really a polyline record with Begin, Count, Closed and Shape. This misleads anyone reading or changing the mapping, because point and polyline data sit close together in this code. The loop variable should carry a name that says what it holds. Conversion output must not change, so the rename is purely for readability.

Both loops walk a list of polyline records. One iterates `goosePart.Geometry.Polylines2d` and the other `Polylines3d`, and each builds a `Catalog.Polyline2D` or `Catalog.Polyline3D`. The 2D loop reads Begin and Count through `GetValueOrDefault()`, so a null becomes 0. It sets IsClosed only when Closed is exactly "Closed", and IsStraightLinesOnly only when Shape is exactly "Straight". The 3D loop uses null-conditional access on the item itself, falling back with `?? 0`, and sets IsClosed the same way. The only problem is the name `pt`. It suggests a point, while the neighbouring code in this converter does deal with point data, so a reader can easily confuse the two.

I am renaming `pt` to `goosePolyline` in both loops. The `goose` prefix matches `goosePart` and tells the source record apart from the `polyline` catalog object built in the same body. A plain `polyline` would clash with that local, and `p` or `item` says no more than `pt` does. I am making the same kind of naming cleanup elsewhere: a blob result becomes `blobPath`, and `je1`/`je2` become `volumeIndex`/`surfaceIndex`.

Behaviour has to stay identical. That includes the uneven null handling: the 3D loop tolerates a null item, while the 2D loop would throw on one. I am not touching that here, because changing it would turn a rename into a behaviour change. The comments about null and exact-string mapping stay correct after the rename. Existing tests should pass unchanged. A test worth having pins the mapping itself, with null Begin or Count giving 0 and "closed" in lowercase giving IsClosed false. That way a later refactor of these loops cannot slip through.